The chat panel code misspells "chat" as "chart" in a private method and in the names of two chat page elements: the message grid and the overlay layer. Anyone reading it would expect charting code, and searching for "chat" misses these spots. The names should read as chat names everywhere in this view handler, including the related comment and log text. Behaviour must not change: layout rows, margins, heights, visibility and logging should stay the same. The point is only that the code is easier to read and search.

Today the handler that runs on the dispatcher after a chat message arrives calls a private method named SetChartView. That method fetches PC messages, stops the hidden-dialog timer, and later arranges the chat grid differently per ChatType. For Txt the grid goes to row 0 with a row span of 2, a small margin, and a scroll height of 320. For PcNews it goes to row 1 with a span of 1, zero margin, and a scroll height of 85. Further on, the show-window path makes chatpage.ChartLayerGrid visible for WindowType.Chat, and the resize code changes chatpage.ShowChartGrid.Height along with chatpage.Height. In one branch that height is 190 plus chatShowAreaHeight, and in another it is 190 plus addHeight.

None of this is about charts. The wrong word comes from one misspelled method name and two misspelled element names on the chat page, and the misspelling has spread to a comment above the dispatcher block and to the Log.Error text inside the Pc case. Because these names are what people grep for, the fix is a straight rename: SetChartView to SetChatView, ShowChartGrid to ShowChatGrid, ChartLayerGrid to ChatLayerGrid. The comment and the log message change with them, so the log tag matches the method it reports from.

I could avoid touching the page elements by adding correctly named wrapper properties or local aliases in this handler. That would leave two names for one element, and the wrong one would still show up in searches, so I won't. The method is private, so renaming it only affects its one caller in this file. The element names are different: ShowChartGrid and ChartLayerGrid are accessed through chatpage, so they are probably x:Name values in the chat page markup or fields on that page class. Whatever declares them has to be renamed at the same moment, or the build fails. I still need to check where they are declared, and whether any style, binding, storyboard target or ElementName reference in the markup uses those names as strings, since the compiler won't catch a stale string reference.

I also need to search the rest of the project for other uses of the old element names, such as other view handlers or code-behind that reach into chatpage, and for any other "Chart" spelling that means chat. I'll limit this pass to the identifiers above so the change stays purely a rename. The Log.Error text is an edge case: anyone filtering logs on "SetChartView" will need the new string. That is acceptable, because the new text matches the method name.

Every numeric value and condition stays exactly as it is. That covers the row indexes, the spans, the margins of 1/5/-1/8 and all zeros, the scroll heights of 320 and 85, the 190 base height, and the check that chatpage.Height plus blankHeight exceeds chatViewMinHeight. Only names change, so the runtime layout should be identical.

There is no behaviour to test beyond the build. The key check is that the project compiles and the markup loads without a missing-name error. A quick manual run should then show a Txt message filling the two rows and a PcNews message sitting in row 1, the chat layer appearing when the chat window opens, and a resize still growing the chat grid together with the page. If there are UI tests that look up elements by name, they have to use the new names, and they are the tests that should lock this rename in.